The boot and menu scenes built by the host harness are missing pieces the game now expects. Boot has no Firebase storage manager, no PvP network manager, and no lost-connection check. The view manager sits in the wrong place under the canvas. The menu scene has no camera, so the map's nodes are not seen. These scenes should match what the game code needs at startup.

Right now the boot scene adds a fixed set of managers to the game object (authentication, boot loader, event manager, FirebaseDB, function control, quests, purchaser, ads). It puts ViewManager directly under Canvas. The menu scene ("Buffer") creates only its root object and the home map. The PvP and event code paths need a NetworkManager that names the bot scenes, and a CheckNetworkConnection with its goLostConnect object under Canvas. So I'm adding FirebaseStorageManager alongside the other Firebase components. I'll keep the PvP-specific boot objects in PvpPrefabs.Boot(game) rather than inlining them here. That helper finds Canvas through the game's transform, so it has to run after the canvas exists, which is why it goes at the end of Boot. The view manager moves under a "UIRoot" child of Canvas, probably because some code now looks it up there. That should be checked against its users. For Buffer, TutorialPrefabs.MenuCamera adds a tagged Main Camera at z = -10, created before the map so the map's nodes can be viewed through it.

A test should pin down a few things. After boot, NetworkManager exists with scenePlayWithBotName set to "MissionPVPBot". CheckNetworkConnection's lost-connect object starts inactive. ViewManager resolves at Canvas/UIRoot/ViewManager. After loading Buffer, a MainCamera-tagged camera is present.